The test scene base cannot yet build the game's persistent ads objects. Screen tests for the main menu, character selection and the screens after them need an ads manager with its unit ids, canvas, nested prefabs and holders, and a cross-promo icon that sits under a "MoreGames" parent, with a switch for whether custom ads are enabled remotely. Today each test would have to wire all of this by hand. Some scripts also need a field set before their first frame runs, and that is not possible either. We want one short call that gives a ready ads setup, so these screen tests stay readable.

The scene base builds props recursively. Prop makes a GameObject with a fixed set of components: collider, renderer, audio source, animator, the tk2d sprite and button, ScaleTo, and the UI Image, Button, Text and RectTransform. It then adds children down to a given depth. Tool<T> makes a prop, adds the script, and fills every null public GameObject field with its own prop. Fields whose names contain "Collider" become parts under the tool, the rest sit far away, and some start hidden. Then it runs one frame. Each field prop is built at Prop's default depth, and nothing can touch the script between AddComponent and that first frame.

The ads manager, RemoteAds, breaks both limits. Its fields are probably canvases, prefabs and loading bars that it searches further down than the default depth, and at least one object probably needs a CanvasScaler. It also reads Descrip when it wakes or starts, so Descrip must point at a Text before Host.Frame runs. That is why I am adding CanvasScaler to the component list and giving Tool two optional parameters: a depth passed on to the field props, and a setup callback called just before the frame. Both default to the old behaviour, depth 2 and no callback. Existing callers should see no change, apart from every prop now also carrying a CanvasScaler. I still need to check that the extra component disturbs nothing that reads the canvas or RectTransform.

Rather than make each test assemble ads, I am adding a protected static Ads helper. It maps the content server URL to a local data folder under the test base directory and sets the remote value EnableCustomCp to 1 or 0. It creates a RALNELOR with banner, interstitial, cross-promo and rewarded ids, the application identifier and the NORBEVIO account, and lets the caller adjust it through its own setup action. Then it builds RemoteAds at depth 3, with two kids and "Loading" and "Bg" fields hidden, and sets Descrip to the tool's Text inside the setup callback. Finally it moves MyIcon under a new "MoreGames" prop. A dedicated helper is better than stretching Tool further, because RALNELOR has to exist before RemoteAds wakes and the URL and remote values must be set first. The order inside the helper matters.

Edge cases: the hide string adds to the built-in list of hidden words and does not replace it. Props for non-part fields still sit far from the tool. Reparenting MyIcon happens after the frame, so any code that runs on the first frame still sees the original parent. The data folder has to ship beside the test binaries, which probably means a project file change to copy tests/data.

The tests should pin down a few things. The interstitial id "inter" shows up in the log as "Interstitial inter Show" when a screen asks for it. The "MoreGames" parent becomes active or inactive as the main menu shows or hides the custom icon. Ads(false) still gives a usable manager with custom ads off.